Condition files saved by the list tool and the matching tool start straight with the condition element and have no XML declaration, even though the save code clearly means to write one. Loading a condition from a path that does not exist throws instead of failing cleanly. It should return false and set ErrorMessage, with one message for a missing file and another for a missing folder. Input CSVs that begin with a blank line should still take the next line as the title row. The tests should cover all of this so it stays fixed.

The save code in both condition classes calls CreateXmlDeclaration("1.0", "utf-8", null) and throws the result away. The node is never added to the document, so the saved XML starts with the condition element and has no declaration. The fix is to append that node before the root element. Writing the declaration by hand would be the wrong way round when XmlDocument already builds it. A test that saves a MatchingToolCondition and checks that the file starts with the exact declaration text catches this. Loading that file back should still return true, which shows the declaration does not upset the reader.

LoadCondition(path) in both classes opens the file with File.OpenRead and lets any exception out. I plan to catch DirectoryNotFoundException and FileNotFoundException only. Each one sets its own Japanese ErrorMessage and returns false, and ConfigPath is not touched. Other IO errors, such as a locked file, still propagate. The caller in the form already wraps the call in try, so I only need to update its comment to say missing files are now handled. A blanket catch would hide problems the form deliberately reports. The test should hit both branches. A plain missing file in the temp folder should give the file message, and a path under a missing subfolder should give the path message. I also check the file case on ListToolCondition, passing a fresh LicenceInfo.

While reading the loader, I switch the column lists from node.SelectSingleNode("text()").Value to node.InnerText. With an empty element the old form probably dereferences a null node, while InnerText just gives an empty string.

For the CSV readers, I want the existing matching and Jet-engine tests to feed input that starts with an empty line. They should still expect the same output, which pins down that the title row is the first non-empty line. The handling for this lives elsewhere and still needs a look to confirm it skips leading blank lines on both paths. I mark the intent in a short comment next to the matching test's input, and the new test needs System.IO for File.ReadAllText.